The UltimateStarTorch binding does not build. Its static constructor and member wrappers refer to class-level native handles for the constructor, Awake, the TorchDic property and its backing field, OnTriggerEnter2D, SummonPlant and FireStar, but those handles are never declared. The wrapper needs to compile and resolve these members so the plant can be used from managed code.

Right now UltimateStarTorch's static constructor says it resolves the native class and every field and method handle the members use. The wrappers read those handles. None of the holder fields exist in the class, so every assignment and read is an unresolved name. The sibling bindings have the same gap: UltimateTorch, CherryTorch, StarTorch, SquashTorch and others each need their own private static readonly IntPtr fields. I considered inheriting UltimateTorch's fields, but they are private, and some of their names differ anyway. UltimateTorch's TorchDic accessors carry a "New" marker, while this class overrides them without one. So this class must declare its own.

I'm declaring one field per handle, with names matching what the static constructor and wrappers already use, for example FireStar_Private_Void_Bullet_0. This signature differs from StarTorch's Bullet_BulletType variant, so the names need care. Each field is assigned once in the static constructor. A test should construct an UltimateStarTorch and call SummonPlant and TorchDic to check that the handles resolve to non-zero pointers.